When the test suite runs on a machine that has never recorded a last install path, the tests leave an empty last-path folder in the user's profile. Running the tests should leave no trace on the developer's machine: the folder should stay absent if it was absent before.

LastPathGuard saves the contents of InstallPaths.LastPathFile when it is constructed and deletes the file so tests start clean. On Dispose it writes the saved text back, or deletes any file a test created. It never tracks the folder that holds the file. If a test under the guard makes the code write the last path, that folder is probably created along the way. On a clean machine the folder then survives the run, because only the file gets deleted.

I'll note at construction whether the folder (the directory name of LastPathFile) already exists. On Dispose, after the file is handled, I'll remove the folder only if it did not exist before and exists now. I'm using the non-recursive Directory.Delete on purpose. It fails instead of wiping anything else that something put in the folder, which beats silently removing content the guard doesn't own. A test should check that the folder is gone after disposal when it was missing at the start, and untouched when it was already present.